The transmit form checks the DTM protocol type against a bare literal 1 in three places: enabling the enhance option, choosing the transmit call, and setting TX power first. The meaning of that 1 isn't visible at the call sites. These checks should read as named protocol versions, so a later change to the numbering can't leave one check stale.

Today the form compares Global.usersets.dtm_para.protocol_type to the literal 1 in three places. The constructor disables and unchecks cbEnhance when the type isn't 1. The transmit path calls TransmitV2 when it is 1. The start path calls SetTxPower before anything starts, and only for type 1. The comments above the enhance and TX power checks talk about "protocol type 1" while the method is named TransmitV2, so a reader can't tell what 1 stands for. I'm replacing the literal with Const.PROTOCOL_TYPE_V1. It has to hold exactly 1, or all three branches change behaviour.

A local constant in this form wouldn't help other places that probably compare the same setting. Those sites still need a look, along with wherever Const is declared. This is a readability change only. A test should confirm that type 1 still enables enhance, still takes the TransmitV2 path and still sets TX power first, and that any other value still disables enhance. The serial reader's renames from num and text to readLen and readBuf are the same kind of cleanup.